When the service starts without a config file, it stays idle: it never picks up the file once it is written, or when the configuration program points it at another file. A file that can't be read also wipes out the running jobs. The service should recover and keep working.

Today ReadConfigFile swallows every exception in an empty catch, so the caller cannot tell a failed read from an empty job list. The controller disposes its jobs before reading. A half-written or missing file therefore leaves it with nothing to do, and nothing says why. I want the read to log the exception through CLog.DescribeException and then rethrow. ApplyConfigurationChanges can then read into a fresh list and swap the jobs only after the read succeeds. In WriteConfigFile, an exception after XmlWriter.Create leaves the file handle open. I'll hoist the writer out of the try and close it in a finally.

On the controller side, the event is now created at construction rather than after the worker thread starts. Stop has to cope when the worker thread or m_replicatorJobUrls was never created. A config location change has to start the worker if none is running. The watcher should also report file-name changes, because the file may be created rather than written. Tests should cover three cases: starting with no file and stopping, writing the file afterwards and seeing "Next update check at…", and being redirected to another path.